The hover colour handlers hard-code hex strings such as "#4D6077", "#3AD450" and "#3F53F3" in each event. Each colour should be defined once, in one place, so that a palette change updates every border together and copies can no longer drift apart.

Today the mouse-enter handler sets the border background to "#4D6077". Border_MouseLeave_2 restores "#3AD450" and Border_MouseLeave_3 restores "#3F53F3". Each handler parses its own literal through BrushConverter. Whoever edits one colour has to find every other copy by hand. I want named colour values, Dark, Green and Blue, in scope of these handlers, holding the same hex strings. Then the handlers pass those names to ConvertFromString. Other files are moving magic numbers to names at the same time, passwordState to CheckPasswordState and formState to MainFormState, so this fits the same cleanup.

I am keeping the BrushConverter call instead of switching to cached SolidColorBrush objects. That keeps the behaviour identical and the change small. The main edge case is the values themselves. Dark, Green and Blue must hold exactly the old hex strings, or the hover feedback changes colour. A quick visual check, or a test that each name converts to the same colour as its old literal, pins that down. Other literals in the file probably need a look too.